Language files do not load properly after clsLang conforms them to the template. An ANSI language file with no byte-order mark, such as a Spanish one, loses its accented characters, so "Español" no longer matches its own name. Unicode files may not split back into their lines either. A conformed file should load again with the same language name and translations as before.

When clsLang conforms a language file, it builds the new content with StringBuilder.AppendLine. That appends Environment.NewLine, which is not vbCrLf on every platform, while the reading side probably splits on vbCrLf. A file conformed on such a platform then probably reads back as one long line. Files that IsUnicodeFile did not report as Unicode go through cFile.WriteAsciiForced, which uses Encoding.ASCII. ReadAsciiForced reads them as code page 1252, so a character like ñ is written back as "?". The next load sees a different language name and broken translations. I'll make each line end in an explicit vbCrLf, and have WriteAsciiForced use VB6TextEncoding so writing matches reading. I could convert every file to Unicode instead, but that would quietly change the format of files users maintain by hand, and "written back the way it was read" is already the stated rule. Characters outside code page 1252 still cannot survive in an ANSI file, which is acceptable.

The test writes es.txt as raw Latin1 bytes with no BOM, so the language count becomes 3. Latin1 and 1252 agree on ñ. After Init has conformed the files, a fresh clsLang must pick "Español" by its accented name and translate "Open" to "Abrir". It must also pick Deutsch and get "Öffnen", which checks that the lines split and the umlaut survives.